The immersive home screen does not behave like the classic home. When its recommendation widgets (skill interest, peer group, admin announcements) have nothing cached, they open the full recommendation screens instead of loading data into the home widgets. The my-learning loading spinner also stays on after more items are fetched. As a result the immersive home shows stale or empty sections and a spinner that never stops. It should fill its widgets from the server in place, as the classic home does, and stop the spinner once the page arrives.

When a skill, peer or admin recommendation section cannot be filled from the data store, the current code runs a background task that invokes OpenSkillReco, OpenPeerReco or OpenAdminReco with Unit.Default. Those are navigation-style commands, so the home widget is never filled from the network. The commands that fetch data for the home, GetHomeRecommendations, GetHomePeerRecommendations and GetHomeAdminRecommendations, take the recommendation type as a string. I will invoke those with "skill_interest", "peer_group" and "announcement". I will keep the existing guards as they are: the WaitBeforeMakingNetworkCall delay, the forceFetchPeerReco/canFetchPeerReco condition, and the tablet-only check for admin. Only the fallback action changes.

For my-learning, FetchMoreLO starts a spinner, but nothing in this view model stops it when GetPendingLOList delivers. I will subscribe PerformActionOnReceivingDataLO to GetPendingLOList in the constructor, next to the other command setup. That way every page that arrives, from a first load or a load-more, clears the spinner. I should check that PerformActionOnReceivingDataLO copes with an empty page and that no other place already subscribes it, or the handler would run twice.

This only works if the data layer returns usable objects. In the other files, the data store now copies server results into the kept store objects. It awaits the first list when nothing is kept yet, and it writes accountInfo into memory on sign-in. The page now parses the account's page setting and calls Refresh on every appearance. Tests should pin down three things. An empty data store for each reco type should trigger the matching GetHome* command with the right type string, not an Open* command. The my-learning busy flag should go false after a GetPendingLOList result. And the admin fallback should still not run on phones unless it is forced.